Two dialog-driven tests are unreliable. The check that a second copy of the program ends by itself assumes the test process already counts as the first copy. That is not how users hit the case, and the copy can end up waiting at the Line Check dialog instead. The test should start a real first copy with the normal start command and no unit attached, then start a second one. It should confirm that the second exits cleanly with code 0 while the first keeps running. Separately, a scripted dialog answer that opens another dialog should not stall the test.

The dialog-answering helper polls open forms from a timer. When it finds a form whose type has an answer, it calls the answer inside the tick. If that answer opens another modal dialog, the dialog's message loop runs nested inside the tick handler. The timer probably cannot tick again while that handler is still running, so the inner dialog is never answered and the test hangs. Posting the answer to the form with BeginInvoke lets the tick return first, and any dialog the answer opens then runs its loop outside the tick. The `done` set and the `return` after a match stay as they are, so each form is still answered once.

The second-copy test starts `mono` on `typeof(ApplicationContext).Assembly.Location` and treats itself as the first copy. Whether the program sees the test host as an earlier instance depends on how its single-instance check works, and that still needs a look. Under a test runner, `Location` may also be a shadow-copied path rather than the real exe. I'll take the path from `CodeBase` through a `Uri` to get the on-disk file. I'll pull process start into a small `Run` helper that keeps `H800_SIM_UNIT=none` and no shell execute.

The test starts a first copy and waits until the exe shows up in `/proc/<pid>/maps`, giving up after 30 seconds. A fixed sleep could be too short, and a second copy started too early might itself act as the first. The test then starts the second copy and waits up to 60 seconds. It kills the second copy if it hangs, and asserts that it ended with exit code 0. It also asserts that the first copy has not exited, which shows the second did not close it. A `finally` kills the first copy so a failed assert does not leave a stray process. The test is renamed to match what it now checks.